After playback runs and Reset is pressed in the playback panel, the drones do not reliably return to their start positions, and the scrollbar stops responding to input afterwards. Reset should always bring the drones back to the start and leave the scrollbar working again, so the user can scrub the replay.

Right now the reset handler stops the external work, calls playback.ResetInfo(), and then just sets ScrollbarInput.value to 0. It relies on that assignment firing OnScrollbarInput(0). That fails in two cases. Playback probably removes the input listener while it is playing, so the assignment reaches nothing. And when the bar already reads 0, Unity raises no onValueChanged at all. Either way the drones stay where they are, and with no listener the scrollbar is dead after the reset.

So I'll clear the listeners and attach OnScrollbarInput again, and clear first so it can't be attached twice. Then I set the value with SetValueWithoutNotify(0) and call OnScrollbarInput(0) myself, which makes it run exactly once whatever the bar's earlier value was. The test should play, reset, and check that drone 0 is back at its start. It should then set the bar to 0.3 and confirm that the Time row updates, which proves the listener works again.